In GameSettingsScript, the private counter field `a` that RefreshMoney uses to decide when to print its debug line has a meaningless name. It should be renamed to describe what it counts, so readers understand the logging condition. Behaviour must not change.

RefreshMoney bumps the private int field `a` on every call. When `a` is at least 2 and below 4, it logs "zzza==" followed by the value, so only the third and fourth calls produce a message. Nothing about the name `a` says it counts refreshes, which makes the range check hard to read. I plan to rename it to `refresh_count` and keep the initial value of 0, the bounds, the increment and the log text exactly as they are. I am not touching the odd "zzza==" prefix, because changing it would change output, and this is meant only as a rename.

The field is private, so outside code cannot refer to it. I still need to search the rest of this class for other uses of `a` and update any I find. A test can pin down that only the third and fourth calls to RefreshMoney log a message, and that the text matches what it was before.